When an Alert Hub alert has screenshots turned on, each channel takes its own chart picture, at its own time, on its own thread. Discord and email can get pictures that don't match each other or the moment the alert fired, and the chart is drawn more than once per alert. One alert should produce one chart image that every channel which attaches images uses.

Today FireAlertHubDiscordSlack takes a bool. The Discord state machine reads IncludeScreenshot and calls CandleChartRenderer.RenderIndicatorChart itself, after stamping lastAlertHubDiscordSendTime. Separately, SendEmailSmtp takes a captureScreenshot flag and renders again inside its own Task.Run. The other email callers, including the SLTP pending-key path, pass AlertHubScreenshotEnabled, which is read at send time. Every channel is fired off on a thread-pool task that nobody awaits. So each render probably sees whatever chart state exists when that task runs, not the state at the alert. It also costs a full render per channel that attaches the chart.

I want to render once on the calling thread while the alert is being built, and then pass the bytes along. Passing a bool and caching the image on the owner would be racy, because alerts overlap. So the bytes themselves travel. I'll add a helper, AlertHubScreenshot, that returns null when screenshots are disabled. The Discord state, SendEmailSmtp, AlertHubSendEmail and the AlertSender used by SendAlertHubText all take a byte[] and just check it for null. The high-frequency caller passes null. Both channels only read the shared array, which the email attachment wraps in a stream.

The old Discord path wrapped its render in a try/catch. Rendering now runs on the alert thread, so a render failure there needs a look. A test should check that one alert with Discord and email configured renders exactly once, that both channels get identical bytes, and that both get none when screenshots are off.